The potential-field code in the BattleField class is hard to read because of its local names. The job is called `jar`. Loop variables are `obj` and `oj`. The potential buffer is `Pote`. The gradient sample points are named `Left` and `Left2`, even though the first one lies on the ship's right. There are also a few locals that are computed and never used. I want the names to say what each value is and the dead locals gone, with the steering gradient unchanged. That way the next person tuning this AI can follow the math without guessing.

The gradient code here works in two parts. GetAlignedGradient samples four points around the host entity and hands them to JobGradient, which schedules a GradientJob. The job's Execute sums enemy potentials at each point. It then writes the right-minus-left and up-minus-down differences into Output[0]. Separately, the potential method loops over enemies, friends, decorations and bases, and ShootPotential checks decorations against the line of fire. The logic is fine to follow once you know it, but the names work against the reader.

The worst case is in GetAlignedGradient. The point at position plus right times deltaX over two is called `Left`, and the mirrored point is `Left2`. A variable called `Right` also exists, but it is just the host position, and it is never used, like `MainPos`. Anyone reading Execute's comment about "Pos[0] minus Pos[1] along right" would look back and see `Left` in slot 0, then suspect a sign bug that isn't there. I'll rename the offset points to `Right`, `Left`, `Up` and `Down`, drop the two unused locals, and call the array `Points`. The array order stays the same, with right in slot 0 and left in slot 1, so the x component of the gradient keeps its sign.

In the potential loops, `obj` stands for an enemy, a decoration or a space base depending on the loop. The inner friend loop uses `oj`. I'll use `enemy`, `friend`, `decoration` and `spaceBase`. I'll avoid `base` because it is a C# keyword. Inside the friend loop there is `dost`, a dot product that nothing reads, so I'll delete it. It only reads transform positions and has no side effects, so removing it changes no result. In ShootPotential the decoration loop variable gets the same `decoration` name. In Execute, `Pote` becomes `Potentials`, and in JobGradient `jar` becomes `job`.

I am deliberately not restructuring anything beyond names and dead locals. The code has things that invite a deeper rewrite. One is how `dist` is reused as the perpendicular distance before the friend check. Another is the `break` on a null enemy or friend. A third is that the previous gradient is returned scaled while a job is pending. Touching any of those would change steering behaviour. That deserves its own focused change with its own review, not something hidden under a rename. Keeping this purely cosmetic means the review can be "does every identifier map one to one".

The edge cases to watch are shadowing and scope. `friend` and `decoration` must not collide with fields or parameters in those methods. From the method bodies, the only other locals are `Potential`, `ObjDestroyed`, `dist`, `shooting`, `result`, `rad`, `ra`, `ra2` and `ang`, so that looks clear, but I'll let the compiler confirm. `jobPot` and `jobHandle` keep their names since they are fields and may be used elsewhere. The `Pos` field on the job stays too. No other file should need edits because nothing public is renamed, though a quick search for any reflection or serialized reference to these locals is cheap.

For verification, the thing to pin down is that behaviour is identical. A test would place a host, a couple of enemies and a decoration at fixed positions. It would let GetAlignedGradient run past the first call, which only schedules and returns LastGradient, then compare the returned vector with the value before the rename. In particular it should check that the x component still comes out positive when potential is higher on the ship's right.